Connecting to the backup FTP server reports success even when the login fails. If the password is wrong, or the account is suspended, ConnectToServer still goes on to set the directory and returns true. Callers such as ConnectHSFTP then treat the session as usable and go ahead with transfers. A refused login should make the connect call return false. The server's refusal message should still be kept for display. This matters because a bad credential or a suspended account currently looks like a working connection, and the real cause of the later failures is hidden.

ConnectToServer picks one of several Login overloads depending on the encryption settings and the position of the key in the login string. There are six call sites in all. Four pass the prefix and suffix or the final login and password with sAccount and ref bOKToRun. Two pass only URL, port, login and password. Each call discards the return value. After the login, the code sets sFTPDirectory to "/" and checks only that it is not empty. Because of that, bReturn always becomes true and intConnectAttempt is reset to 0, whatever the server answered.

The fix is to capture the result of every Login call in bReturn. Then the directory step should run only when the login succeeded. I prefer this to re-checking the connection state afterwards because Login already knows whether the server accepted the credentials. That is probably also where the 530 and 531 responses get recorded into the quota-error fields.

All six branches must assign the result, or one key layout would keep the old behaviour. I also need to make sure bReturn cannot be left true from an earlier attempt when a branch is reached. Every path that gets to the directory check now sets it from Login, so a stale true should not carry through. When bReturn is false, the directory block is skipped and intConnectAttempt is not reset. I should still check how the surrounding retry loop treats a false result, so that a refused password is not retried without end. bOKToRun is passed by ref and is left alone.

Tests should pin down three cases. A wrong password makes ConnectHSFTP return false and leaves "530 Login incorrect." in TC_ServerQuotaError. A suspended account returns false while still giving the "531 Account Suspended." message and its localised display text. The failover case, where the first URL is unreachable, still connects and records the port of the working server in ST_Port.